The analytics controller is exposed as `AnController`. The abbreviation is unclear at call sites across shop purchase handling, offers, tutorial, settings and level-up code. Readers have to guess that it means analytics. I want it referred to everywhere by the full, descriptive name `AnalyticsController`, with no change in which events fire or when, so the shop and tutorial flows stay easier to read and search.

In this purchase helper, every analytics call goes through the bare `AnController`: the purchased event after success, the retry prompt and proceed-retry events, the failed event (sent unless the reason is an empty string), and the proceed event at the start of `HandleStorePurchase`. Elsewhere in the codebase the same object is reached through `AppModel.AnController` or the bare `AnController`. The problem is only the name. It is opaque, and a grep for "Analytics" misses it. The plan is a pure rename of the accessor to `AnalyticsController`. I am not adding an alias or wrapper, because keeping both names would leave the old one in use. Arguments, ordering and conditions stay as they are. The empty-string guard in particular must still skip the failure event for an empty reason while sending it for a null one.

The definition of the accessor itself has to be renamed too. So does every caller: offer views, the pack purchase-more path, settings rate-us, tutorial step and skip handlers, inbox take, and the level-up user level. I still need to search the whole project for any other remaining uses, including serialized or reflection-based references. A compile is the main check. A test could assert that a failed purchase with a non-empty reason still logs exactly one failure event, and that an empty reason logs none.